The mail chat window tests exercise chat items and translation, but nothing covers the two report mails that open their own windows: the gather report and the monster report. Either could break without any test noticing. The gather report should show the map position, the place's level and name, and its icon from the world table, and should hide the remaining-resource line once the field is empty. The monster report should show the defeat result, the first-kill mark, the monster's name and level, and the power lost, and should not show a rewards section on a loss.

The test class already has helpers I can reuse: Fresh resets state, Held builds a MailBase from an id, a type and optionally a content type, and Child finds a transform by path under a window. What it lacks are tests for the windows that open when the app facade receives MailNotifyPublic.ShowMailGatherReport or ShowMonsterReport. Both windows look up the place or monster by config id in the world table, so each test needs a known row in that table.

I will add a small static helper, World, that builds a WorldData with a single WorldPB row (ID, lv, Name, an Icon derived from the name, Model) and loads it through Play.UseTable<WorldTable>().LoadTable. Each test drops the table in a finally block so the row cannot leak into other tests. Using one row per test is simpler than sharing a fixture table, and it keeps the expected strings next to the data that produces them.

For the gather report I fill resource_report with cfg_id 3001, position 10,20, time 90 and remain_res 0. I send the notification, run one frame, then fetch MailGatherWnd. Under the resInfo node I assert the position label reads "X:10 Y:20", the centre label reads "[b]Lv.4 Farm[-]", and buildIcon's sprite name is "Farm_icon". With remain_res at 0 the edge case is that resRemain must be inactive. The label paths are long, so I hold the shared prefix in a local string.

For the monster report I build the mail with MailContentType.AttackMonsterLose and a monster_report that is a first loss with lost_power 1200. This window probably draws the monster through a render texture, so I call RenderTextureCamera.Init first to keep the render path from failing in the test harness. That needs a check when I run it. I assert that resultLab reads "Defeat", firstSpr is active, the name label reads "Wolf Lv.7", the lose-detail line contains "1,200" with a thousands separator, and MailPropGainPart is hidden because a loss gives no rewards. I use Contains for the loss line because the text around the number is probably localized.

These tests pin down how the notification routes to the right window, how values are read from the world table, how numbers are formatted, and which parts are shown or hidden for a depleted field and for a lost fight. No production code changes. The label formats are exactly what the tests should lock in.